The VAT assignment code in this form is hard to read because several local variables have meaningless names. The VAT mark from the grid is called `asss`, the SQL that looks up the warehouse's base is `sss`, the product's PLU is `pasek`, and two single-use update statements are held in `aa` and `cxz`. Anyone reading or reviewing the code has to trace each one to learn what it holds. I want these locals to have names that say what they hold, or to disappear where they add nothing. The form's behaviour must stay exactly the same.

The block I am touching loops over the grid rows and reads column 12, the VAT mark, into a local named `asss`. If the mark contains a letter, the code sets `a` and writes the upper-cased mark back, so "zw" becomes "ZW". If the mark contains "ZW", `a` is also set. If the mark has no "%" and `a` is still false, "%" is appended and written back, so "23" becomes "23%". Further on, `sss` holds a query for `pid_bazy` from `magazyn` for `id_mag`, and the result is cast to int. In the second loop, `pasek` holds the row's "plu" value, which goes into `ArtMgr.WriteToLogEcr("E", pid, pasek, null)`. Later, two strings, `aa` and `cxz`, each hold an update of `produkty` that sets `id_vat` and `pid_vat` for non-deleted rows with the given `pid`. Each string goes straight into `DB.SQLCmd`.

There is no bug here. The problem is that the names get in the way. `asss` and `sss` look like typos. What `pasek` means is unclear, and it says nothing about holding a PLU. `aa` and `cxz` exist only to be passed on once. Someone checking the VAT normalisation or the log call has to look back each time to see what the variable carries.

My plan is to rename `asss` to `vat1`, `sss` to `sql_id_baza`, and `pasek` to `pluTowaru`, and to pass the two update strings directly to `DB.SQLCmd`. For the query I keep a named variable, because a query with a clear name reads better than the same text inlined into a cast. The updates are different: the call already says what they do. I also considered moving the two identical update statements into a shared helper, since the string is built the same way in both branches. I decided against it. That would change the structure of the method and bring in a new member, and this pass is about names only. The rest of the cleanup in other files takes the same approach, with renames and inlining of single-use locals.

I will keep the conditions and string operations exactly as they are. That includes the `\p{L}` regex, the case-sensitive `Contains("ZW")` check, and the `"%"` suffix logic. The two update texts must stay character for character the same, spacing included, because the only change is where the string lives. The flag `a` keeps its name in this pass. It is declared outside the loop, so I need to check where it is declared and whether it is reset before I consider renaming it. Renaming it without knowing its scope could hide how it carries over between rows.

Every use of each renamed local sits inside the same block, so nothing outside the method needs to change. Before finishing I will still search the file for leftover references to the old names, in case one appears in a part of the method I haven't read closely yet.

Since the behaviour should not change, a test should pin down the observable results. A grid mark of "zw" should end up as "ZW" without a percent sign, and "23" should become "23%". The `magazyn` lookup should still return the same `pid_bazy`. `WriteToLogEcr` should receive the PLU from the "plu" column. The update sent to the database should be the same text as before, for both the letter-mark branch and the numeric-rate branch.